The bulk delete handler that submits one deletion job per entity uses two local names that mislead. retrieveRowCount is not a count at all: it is the grid row index of the entity being processed, and it is also stored with each submitted job. deletedRecordsCount does not count deleted records either: it counts entities that already had no records, and it decides whether polling runs at all. Anyone reading or fixing this handler is likely to misread it. The names should say what the values hold, and behaviour must stay exactly the same.

The handler sets its first local to -1 and raises it by one as the first statement inside the try for each entity, so it always equals the grid row of the current entity, from 0 up. That value indexes dGVDeleteRetrieveStatus.Rows for the JobId cell and for the Status cell in both the empty branch and the catch block. It is also stored next to the job id in jobIdsTable so polling can find the row again. Calling it retrieveRowCount suggests a running total of retrieved rows, which it never is. I'll call it rowIndex.

The second local goes up only in the else branch, when entityCollection.Entities.Count is zero. That branch writes "Deleted Successfully" to the row and submits no job. Its only other use is the check that skips polling when it equals entitiesList.Count. So it counts empty entities, not deleted records, and emptyEntitiesCount says that. With the old name, a reader would probably assume the check compares record totals, and might try to add record counts to it, which would break the skip.

I could also get rid of the index variable by switching the foreach to an indexed for loop. That is a bigger change, though. The comment above the declaration explains the -1 start and the raise-before-use order on purpose, and I only want the code to read better, not to move anything. A straight rename keeps the control flow identical, including the catch block, which relies on the index already being raised before any call that can throw. The increment is the first statement in the try, so that still holds.

Comments need to change too. The comment above the if that counts empty entities names the counter, so it must use the new name, or it will point at a variable that no longer exists. The comments about the -1 start and the polling skip describe meaning rather than naming the variables, so they stay correct as they are. I still need to look over the rest of the handler, past the polling loop, for any later reads of either name, so that every use is renamed and nothing is left half done.

This belongs with the same kind of cleanup in the sibling forms. There, logAcion becomes logAction, enityNameArray becomes entityNameArray, and the button1_Click handlers get names that match their buttons, with the designer's event hookups updated to match. None of that touches this handler, but it is the same goal of making names describe what they hold.

Since this is a pure rename, the main check is that the project builds and that the handler behaves as before. I'd test a run where every selected entity is already empty: each row should show "Deleted Successfully" and no polling should happen. I'd also test a mixed run, where jobs appear on the right rows and the empty ones are marked done. Finally, I'd test an entity whose retrieval throws, where "Delete Failed" should land on that entity's own row and not the one before it.